The settings dialog cannot be built from the native category tree it receives. There is no way to turn a native category descriptor into a tree node that shows its name, nests its sub-categories and exposes its settings to the property grid. Hosts handing the dialog a root category need that tree, so users can browse, edit and save settings per category.

CategoryTreeNode already has a Save method that walks the child nodes, and it keeps a native descriptor pointer m_pCategoryDescriptor and a PropertyDescriptorCollection field. What it lacks is a way to be built from a CSolroFen_SettingCategoryDescriptor*. I'm adding an unsafe constructor for that. It passes the category name, read from the null-terminated m_pszCategoryName->m_pText, to the TreeNode base. It stores the pointer, recurses into m_ppCategories for m_nCategories children, and wraps each entry of m_ppSettings in a SettingsPropertyDescriptor, which gets its own pointer constructor next to this one.

When m_nSettings is zero I leave the collection null instead of creating an empty one. The root "Settings" node has no settings of its own, so whatever feeds the grid and Save probably has to handle null, and that still needs checking. Building the whole tree at construction keeps each node tied to its native descriptor. A test should open the dialog on a two-level tree and select each category. It should check that OK writes edited values back to the native descriptors across categories, leaves a reset value unchanged, and that Cancel keeps the old values.